With timed-buff merging enabled, RemoveOldestTimedBuff on a buff that has merged duplicates takes away every stack the oldest entry stands for, not just one. If the same slow is applied twice with one duration and once with another, a single call drops the count from three to one. Without merging, the game removes one stack per call. Callers that peel off one stack at a time, such as decaying debuffs, therefore behave differently whenever merging is on. RemoveOldestTimedBuff should remove exactly one stack, the same as without merging.

Today RemoveOldestPrefix finds the best entry in the timedBuffs list. It removes that entry with list.RemoveAt and then calls RemoveStacks, which strips the entry's own stack plus every stack counted in extraStacks for it. UpdateBuffs and ClearTimedBuffs need that behaviour, because they retire the whole entry. RemoveOldestTimedBuff is meant to retire a single timed buff, so a merged entry loses too much. Nothing in the merge step causes this. The removal path simply treats the merged entry as one unit.

My fix is to check extraStacks first. If the chosen element has a positive count, I decrement it, or remove the key when it reaches one. I call RemoveBuff on the body once, leave the entry in the list, and skip the original method. Only when there is no absorbed stack left does the existing path run, removing the entry and its last stack. I considered splitting the merged entry back into separate copies at that point, as happens before CacheBuffs. That adds churn for no gain, since every absorbed stack shares the survivor's timer and duration, so it does not matter which one goes. Keeping the entry also leaves the timedBuffs list unchanged.

The header comment and the patch-site comment both say stacks of one entry go together, so both need rewording. The test should pin the intermediate state: after one call, the buff count drops by exactly one and timedBuffs still holds both entries. A second call should leave one stack and the single remaining entry with the other timer.